Two problems in the package-delivery (encomenda) form. First, when the form loads, the "Tratativas" button gets enabled purely from the parameters, even if it was already disabled beforehand. Second, when an error occurs while finalizing a package, the message appears but the package is still marked as finished. A disabled button should stay disabled, and a failure should stop the finalization.

In frmEncomenda_Load, btnTratativas.Enabled is simply overwritten with the parameter condition. That condition is UtilizaContraSenhaEncomenda together with either UtilizaNotificacaoSMSTake or UtilizaNotificacaoSMSSendPulse. So any disabling done before Load, probably by whoever opens the form (for permissions or context), is undone. I'll AND the current Enabled value with the parameter condition. That way Load can only narrow the state, never widen it. Reworking the callers to set the button after Load would touch code I'd still need to check, so I'm not doing that.

In the finalization routine, an exception inside the try is caught and shown with XtraMessageBox. Execution then falls through to Encomenda.Status = "F" and whatever follows. I'll return right after the message so the package stays unfinished. Tests should pin down three things: a pre-disabled button stays disabled when the parameters are on, the button is enabled when nothing disabled it and the parameters allow it, and an exception in that block leaves Status unchanged.